The home window misbehaves around project selection. If a project that was selected gets deleted on the service side, refreshing the project list throws instead of just clearing the selection. When two projects share a name, clicking the second one selects the first. The background process should also know about the window's view model from the moment the window opens, not later.

On refresh, the window saves the selected value in sel, rebinds LstProjects to ViewModel.ProjectsCollection, and reselects with First(f => f.Value == sel). That throws if the service no longer returns that project. I'll use FirstOrDefault and fall back to a new, empty SelectListItem rather than null. I'm guessing that bindings and later checks on SelectedProject expect an object, and an empty item reads as "nothing selected", but I still need to confirm what consumers do with an empty Value. In ProjectSelectionChanged, the lookup compares Text, so two projects with the same name both resolve to the first. Value holds the project id, so I'll match on Value and rewrite the comments to match. First is fine there because the item comes from the same collection.

In the constructor, EvdavexProcess is created as a DbugioProcess but never handed the view model. I'll call EvdavexProcess.Update(ViewModel) before BindDataContext. That way the process has the current state even before the first project refresh. Whether Update can cope with a view model whose projects aren't loaded yet needs a look. Tests should cover three things: refreshing when the selected id has disappeared leaves an empty selection without throwing; two projects with the same Text but different Values select the clicked one; and the process gets the view model at startup.